Several test suites each carry their own way of picking a shipped model from the hangar and opening the workbench or flight with it. They disagree. One clicks the first icon and assumes it is the Heli. One skips the hangar UI entirely and calls the loading manager directly. They also wait for different things before carrying on, so some tests can go on while the model or scene is still loading. I want every suite to pick a model the same way a user does, by its name, and to wait until the copy is fully loaded. That keeps the tests honest and stops them drifting apart.

In this test class, PickHangarHeli opens the hangar through the local Hangar() helper and clicks Icons(models)[0], the first icon, trusting that it is the Heli. It then types the name and presses m_WorkbenchButton. It waits for the workbench state, a changed modelConfigId, isSceneReady and idle loading and model-loading states. It does not wait for the model avatar. Finally it reads the id back from configured_models by name. Another suite's helper of the same name never touches the hangar; it calls SelectReferenceModelAndGoToWB directly. A third suite and the workbench Workbench() helper each repeat the open-hangar, click-icon, press-button sequence, each with slightly different waits.

Rather than fix each copy, I'm moving this into one shared helper on Booted, PickModel(model, name, workbench), so all callers go through the real UI. It opens the hangar from the start menu's Models button and selects the first tab. It finds the icon by modelSetup.modelName instead of by position, and checks that the name field defaults to the model's name before overwriting it. It presses Workbench or Fly. It then waits for the target state, a new modelConfigId, a ready scene, a loaded modelAvatar, and idle loading, scene-loading and model-loading states. It returns modelConfigId rather than querying by name. The name is optional because the flight path picks without renaming. I'm also moving Click onto Booted and having it send a PointerEventData built on EventSystem.current, not null. If the path doesn't resolve, it falls back to a button found by name.

Here, both tests just call Booted.PickModel("Heli", name). The tests still pin down that the copy's id lands in sim_states as model_id and that the reference id matches the Heli's setup data. The "Old Heli"/"New Heli" test still checks that a second pick loads the newer copy. Icons and Hangar() remain for the later My Models steps. Whether Icons still has a caller in this file needs a look.